The shop tests read resource balances through separate private properties, one per resource: currently Gems and Wood. Each new resource a test checks would need another property. I want the tests to read any resource's balance in one uniform way, so new checks stay consistent and short.

Right now ShopTests has private static Gems and Wood properties. Each one reads GlobalGameObjects.ResourceManager.ResourceAmounts for its own Resource key. Several test files in the partial class use them: the campfire place/cancel/move tests, the apple-feeding test and the sheep-buying test. I'm replacing both with a single Amount(Resource) lookup and switching every call site to Amount(Resource.Gem) or Amount(Resource.Wood). That includes the sheep-buying test, which snapshots the gem balance before buying and expects one fewer afterwards. I don't see where Amount is defined yet, so I need to check that it exists with that signature or add it. It should index ResourceAmounts the same way the old properties did, so the assertions mean exactly what they did before.

A related cleanup in the scene setup folds the duplicated placed-prop construction for the deco props and the well into one helper. The well then adds its WellController and its Water child on top. I need to make sure the well still gets Prop with kPropWell, LongPressable, the shadow and placeable components, and its tap target size. No behaviour should change, so the existing shop tests should pass unchanged.